The angle-to-value conversion ignores its clamp flag when the angle falls outside the arc and always snaps to MinValue or MaxValue. An unclamped conversion should instead give a value beyond the nearer end, so callers needing raw, unclamped values get them rather than silently clamped ones.

GetValueFromAngle normalises the angle into 0..360, shifts it by whole turns toward the minAngle..maxAngle window, and tracks distanceBelow and distanceAbove along the way. If the angle still lands outside, it returns base.MinValue or base.MaxValue depending on which distance is smaller, with MaxValue winning a tie. The clamp argument plays no part in that branch, so a caller passing false still gets a clamped result.

I mean to guard the existing snap with clamp, and for the unclamped case move the angle to minAngle - distanceBelow or maxAngle + distanceAbove, using the same strict comparison so ties still favour the max end. The angle then goes through the existing sweep==0 check and the mapping after it, which probably turns it into a value past the range, rather than needing a separate formula. The summary comment needs to describe both behaviours. A test should pin down the documented example: start 135, end 405, angle 120 still gives MinValue when clamped, and unclamped gives a value below MinValue that corresponds to 15 degrees short of the start. It should also cover the tie case and an angle inside the arc, whose result should not depend on clamp.